Buying a training step with keys has no test. No view calls a training step's buy, because the journal's task rows only play, so a regression in key costs or in refusing a step the player can't afford would go unnoticed. Add coverage for buying the dog_sit steps with keys.

Training items are fetched through TrainingController.Instance.GetTrainingItem, and buying goes through BuyAction. It should spend keys and advance upgrade.upgrade.currentProgress. No view reaches that buy, since the journal's task rows only play, so I drive it the same way the item itself does. The suite's existing tests start with StartGame and then change Progress, so I follow that setup. Then I grant currency with GameController.Instance.AddCurrency for SoftCurrencyType.Keys.

The edge worth pinning is the affordability boundary. The first dog_sit step costs one key and the second costs two. With two keys granted, the first buy leaves one key, which is one short of the next cost. Calling BuyAction twice should therefore advance progress to exactly 1 and leave Progress.GetCurrency for keys at 1. That proves the second attempt was refused without deducting anything or bumping progress. Those costs come from the training data, so I should check that they still hold before relying on them.